Under Mono, the test host dies when tests open the SQLite databases from separate AppDomains. The paging test creates its own domain configured with Tests.dll.config just to get the SQLite provider, and unloads it afterwards. The test run needs to finish reliably, so the paging test should open its database in the test domain itself, like the other data tests.

The paging test currently builds an AppDomain named "Paging" with ApplicationBase set to the base directory and ConfigurationFile pointing at Tests.dll.config. It unwraps a Paging instance there, runs it against a temp .db3 file, and unloads the domain in finally. The only reason for that domain is to have the SQLite provider registered. Under Mono, SQLite used from several AppDomains brings down the test host. Also, a first provider lookup made after another domain exists misses the registration. The provider is now read once when the test assembly loads (SqliteProvider), so the test domain already has it, and AddInData and InDataDomain are dropping their domains as well.

So I construct Paging directly and call Run(path). I keep the try/finally only to delete the temp file, and I reword the summary so it no longer mentions a domain. Paging can stay a MarshalByRefObject. It no longer needs to be, but that is harmless. The assertion stays exactly the same: page numbering from one, paging on from a reached page, the ArgumentException cases, and the "b or z: 1" lookup. That pins down that behaviour is unchanged when the test runs in the test domain.